The private delegate fields behind the events on PubSubClient have names that say nothing true about what they hold. The field behind the community-goal-update event is called errorInfoHandler, the partial-campaign one is authHandler, the prediction-progress one is pingHandler, and so on. Anyone tracing which dispatch path raises which event is misled, and a dispatcher can easily invoke the wrong field without anyone noticing. I want every one of these fields named after the payload it carries. Public event names and their thread-safe subscribe and unsubscribe behaviour must stay exactly as they are.

Each event here has hand-written add and remove accessors. Both take one snapshot of a private delegate field, build a new delegate with CombineDelegates or RemoveDelegate, and publish it with Interlocked.CompareExchange. They retry from the returned value until the exchange succeeds. That logic is sound. The trouble is which field each accessor targets, or rather what those fields are called. Closed5 carries PartialCampaignSnapshot but works on authHandler. Saved2 carries PredictionProgressEvent but works on pingHandler. Loaded2 carries ActionUpdatedEvent on closeInfoHandler, and Reset carries PredictionEndedEvent on resetHandler. The names look like connection-lifecycle leftovers and have no relation to the payloads.

This matters because the field is the only link between a subscription and the code that raises the event. When a dispatcher invokes closeInfoHandler, nothing tells the reader it is really firing ActionUpdatedEvent. Where the payload types differ, the compiler catches a mismatch. In the field declarations, though, three fields share ChannelStateChangedArgs (chatHandler, chatRoomHandler, chatStateHandler), and a mix-up between those would compile cleanly. The moderation dispatch has the same problem: banHandler currently receives a ModerationTimeoutEvent.

I am naming each field after its payload type, for example communityGoalUpdateHandler, partialCampaignHandler, campaignSnapshotHandler, fullCampaignHandler, communityGoalHandler, predictionProgressHandler, actionUpdatedHandler, actionTerminatedHandler and predictionEndedHandler. I am not naming them after the public events, because names like Closed5, Updated2 and Saved2 are themselves unclear. Echoing them would move the confusion rather than remove it. The payload type is the one description that is reliably accurate. I leave the public event names alone, since subscribers outside the class bind to them. Fields whose names already fit, such as bitsHandler, stay as they are in the declarations.

The main hazard is a partial rename inside one accessor pair. The snapshot read and the CompareExchange target must be the same field, and add and remove must agree on it. If they drift apart, a handler could be added to one field and removed from another, or an exchange could compare against a snapshot of a different location. The comment in the remove accessor on the first event already states that adds and removes contend on one location. So I am updating every occurrence in each accessor together, and I am also correcting the XML summaries that name the field they retry on.

Other parts of the class must follow in step. The field declarations get the new names. The message dispatch, where fields such as closedHandler and topicUpdateHandler are invoked with TypedMessageEventArgs and ReplyEventArgs, needs updating. So do other accessor files, such as the one for the PredictionLockedEvent field, where I am also tidying local names to previous and combined for consistency. A leftover reference to an old name will fail to compile, which helps. A reference that lands on the wrong same-typed field will not fail, so the ChannelStateChangedArgs group probably needs a careful look.

A test should subscribe a handler to each public event and drive the matching incoming message. It should then assert that exactly that handler runs with the expected payload type, and that no other event fires. For the ChannelStateChangedArgs events this pins down that each one reaches its own field. A second check should unsubscribe and confirm the handler no longer runs. A concurrent test that adds and removes handlers from several threads should confirm that the final invocation list holds exactly the handlers still subscribed, so the retry behaviour survives the rename.